Running the money command (lobby or live) or the reconnect command throws a NullReferenceException when no handler is subscribed to the matching client callback. These debug commands should just do their work and not crash when nothing is listening.

In the command dispatcher, the money branch parses the amount and adds it to the server's m_iMoney. It copies the result to client.m_userClient.money, then picks dgOnMoneyAdded or dgOnLiveMoneyAdded depending on whether words[0] is "lobby", and calls that delegate directly. The "reconnect" branch calls ClientNetwork.Instance.Client.dgOnReconnectNotify() directly as well. A delegate field with no subscribers is null, so both calls throw whenever no screen or listener has hooked in. The money state is already updated before the throw, so only the notification is missing.

I'll use null-conditional invocation on each delegate so an empty one is skipped. A null check at each call site would work too, but ?.Invoke is shorter. It also reads the delegate only once, which avoids a race between the check and the call. Wrapping the conditional expression in parentheses keeps the lobby/live choice unchanged. Tests should run both commands with no subscribers and expect no exception. They should also check that a subscribed handler still gets the new money total and the added amount.